In the headless scene harness, the built UI and game objects do not behave like the real game. Parts of pages do not show. Tweens start playing on their own before any script asks for them. Skill, stage and shop entries that the scripts spawn are not laid out in their containers. The selected stage button has no highlight colour. Blocks, balls and items copied from prefabs end up hidden.

The harness should present a scene the scripts can drive the way they expect. This matters so that the printed state and the tapped results match real play.

Today, Make creates an object through NewObject, adds the component, wires it and returns it. It never decides whether the object is active. Because of that, whatever NewObject leaves is what the scripts get. That probably means containers and parts are hidden, and the scripts only ever hide things; they never show them. Tweens are enabled as soon as they are added, so they run by themselves. PageSkill, PageChapter and PageShop get a UIGrid on the page object itself. The spawned entries, however, go under m_parentInvenSkill, m_parentStageButton and m_parentShopItem, so nothing repositions them.

My plan is to activate every non-prefab object after wiring. Before activating, I disable any UITweener, so that enabling the object does not kick the tween off. Containers whose names contain "arent" are also activated before the early return for plain GameObjects, because those returns skip the general activation.

I leave objects named m_prefab* untouched. The scripts clone them, so clones inherit the prefab's state. That means GameStage has to call SetActive(true) on each instantiated block, ball and item. I considered activating prefabs instead, but that would leave live template objects sitting in the scene. One edge case: a name such as a prefab "Parent" would match the "arent" check, so I should check for any collision there. The UIGrid moves onto the parent containers. StageButton gets a concrete m_selectedColor. I am also splitting the combined type remap in Add into two plain checks; the behaviour stays the same.

On the driver side, the stage command needs more steps to settle, now 100. Print should list every popup, not only the first. A test should tap a stage and check that blocks and balls are active. It should also check that inventory and stage entries are laid out, and that stacked popups all print.